The HiSilicon GSM timing advance composer refers to its CS transmit indication through a nested MessageIdentity.HiSilicon.GuUeRadioParameterCsTxInd. This no longer matches how the identity repository exposes message identities, which are flat, vendor-prefixed members on MessageIdentity. It needs to follow the same convention as the other composers so the refinement project builds and the composer keeps subscribing to the right message.

Right now GsmTimingAdvanceComposer names the message through a nested HiSilicon scope on MessageIdentity. It does this both in its ComposerDependencyAttribute and in the IsMessage filter inside OnActivate. Sibling composers are moving to flat names, such as MessageIdentity.HiSiliconUeTdsHsdpaDlHarqInformation and MessageIdentity.Qualcomm1xEvdoState in place of the old Qualcomm1xEvdoStateIdentity. So the nested reference is probably no longer valid. I'll switch both uses to MessageIdentity.HiSiliconGuUeRadioParameterCsTxInd. The attribute and the filter must name the same identity. Otherwise the dependency registration and the runtime match would disagree.

A central alias in this file would keep the old spelling working, but it would hide the convention the other files now follow, so I won't add one. The producer attribute already uses ProducerIdentity.HiSilicon and needs no change. The Receive type and the OnGuUeRadioParameterCsTxInd handler also stay as they are. I should still check that the flat member actually exists in the identity repository. A test should confirm that a GuUeRadioParameterCsTxInd message still reaches the handler and produces a timing advance.